Two things go wrong on the club screens. On the members screen, moving to a member does not show the birth date he has on record, and saving an edit does not keep that stored date. On the tree screens, once a record has been deleted and the codes have a gap, clicking a tree node selects the wrong record. The member's real birth date should display and survive an edit, and every node should select its own record whatever the numbering.

When frmClub4 moves to a row, it fills TEXT6 by assigning the D6 value's ToString to the control's Text. The control probably exposes a typed Value, and a text assignment made from a raw date string probably does not set the date it holds. So the stored birth date is not what shows, and an edit then saves whatever the control happened to hold. The fix is to assign the row's D6 object to TEXT6.Value directly. frmClub6 fills G7 into TEXT7 the same way, so it gets the same fix.

The tree click handlers in frmClub1, 2, 3, 5 and 6 and in frmClub4 all look up the record's code with a query and then set BS.Position to that code minus one. The old comments already admit this only works while codes run 1, 2, 3 with no gaps. A delete breaks that at once. I could renumber codes after every delete, but that rewrites keys, which other tables probably reference. Instead I will let the BindingSource find the row: BS.Find on the key column (A1, B1, C1, D1, F1 or G1) with the found value. The remaining comments about a child node matching nothing still hold, so I keep them in a shorter form.

There are two tests. One adds two members with different birth dates, goes to the last one, and checks that TEXT6 shows 07/11/2012. It then edits another field, saves with Edit, reopens the form, and checks the date again. The other adds three jobs to frmClub3 and deletes one, so that a gap exists. It then selects the "طبيب" node and expects code 2 in TEXT1.